The Silverlight accounting pages import many namespaces they no longer use, such as old WCF service proxies, WCF Data Services client types and language resources. The wanted outcome is that each file imports only what it actually uses, so that stale service references can eventually be retired and the code is easier to read.

This file still imports System.Data.Services.Client and a long run of service-reference namespaces: InventoryItemsService, AccTreeService, AccGetAccFromMainService, AccAccBanksService, CalculationService, AccDeprServices, ReportsService, AccEndServices, AccQURequestService, AccAccMappingService and BasicService. It also imports RENVAREX.UI.Lng.Silver. The class probably talks only to AccReceiptsService now and uses the entity namespaces, Utilities and SilverFlow.Controls. The other imports look left over from when the page called the older proxies. I only drop the using directives. Pruning proxies from the project itself would be a bigger step and would need each reference checked first.

The risk is an extension method or an unqualified type that silently resolves through one of the dropped namespaces. Because of that, a full build of the Silverlight project is the real test here. The same cleanup runs across the sibling Acc pages, including pgReceipts. In one of those files it also removes two unused private async helpers that call the DAL directly.